The FC5A PLC book class no longer builds against the current shared enumerations. It still refers to the D-type FC5A models by names like FC5AD12, FC5AD16R and FC5AD32, to the coil operand field type as Coil, and to the "no data type" value as None. Other code now refers to these by different member names, such as FC5A_D12 and NoDataType. The class should compile again and keep its model-specific behaviour exactly as it is: header bytes, function-area sizes, the 128 KB extension, online-edit checks and per-model numeric results.

This class branches on PLC type all over the place. The constructor does extra configuration work when the type is one of the three D-type FC5A models. `SetCodeFileSizeInBytes` writes 14, 12 or 10 into `codeFile[0]` for D16R, D32 and D12. `GetFunctionAreaSettingsSize` returns 1680 for D12. The code-size calculation adds 127800 when the model is D12 and `Is128kbEnabled` is set. `CanOnlineEdit`, the rung validation and the server/client connection-string check all treat D12 specially. A switch near the end returns 100, 117, 120, 123 and 131 for D12 in cases 6, 7, 8, 9 and 11. All of these compare against enum member names that the rest of the code no longer uses.

The cause is a naming mismatch, not a logic fault. The PLC-type enum members now carry an underscore: other code refers to FC5A_D16R, FC5A_D32 and FC5A_D12. In the same way, the data-type value meaning "no specific type" is referred to as `NoDataType`. This class still spells them the old way, and it also uses `EnumOperandFieldType.Coil` where the operand field type is now written `COIL`. So the fix is mechanical. Every reference in this file moves to the current member names, and every condition, constant and branch stays untouched.

I could instead add alias members with the old names back into the enums so this file would compile unchanged. I don't want that. Two names sharing one value make `ToString` and switch statements ambiguous, and other files are already being moved to the new names. Keeping one spelling per model is cleaner. I also won't touch the mix of `==` and `.Equals` comparisons on `GlobalFunctions.PLCType`. Both behave the same for enums, and changing them here would only add noise.

The one thing I need to confirm is that the renamed members keep the same underlying values and meaning. If FC5A_D32 covers exactly the model the old FC5AD32 named, then the `codeFile[0]` bytes and the function-area layout stay correct. The communication and function-area code elsewhere now groups FC5A_D32 and FC5A_D12 under single names, which suggests these are the canonical members. Still, I should check the enum definition before relying on it, especially if PLC types are persisted in project files by number. The `None` to `NoDataType` change in the TXD S1 range check also needs a look: `IsValidOperandRange` should still treat it as "no data-type restriction", or the S1 device validation would change. The same goes for `COIL` in the `IDS_AND` operand created during rung expansion.

Beyond this file, any other caller still using the old spellings has to move too. The property-sheet, communication and function-area-settings code is already being switched over, and a full build will show whatever remains. I won't add any behaviour of my own while doing this.

A test should pin the per-model mapping so a wrong rename can't slip through silently. For each of the three D-type models it should check the header byte. It should check that D12 reports 1680 for the function-area size and gains 127800 bytes only when 128 KB is enabled. It should check the D12-specific values in the switch cases. It should confirm that online edit is refused for D12 with 128 KB enabled. Finally, it should check that a non-D12 model is still rejected when given a server or client connection string.